The view test that checks every popup type can be opened from somewhere flags DiscardSkillPointsPopup as having no opener. It does have one: the Nords skills tab. That popup should be recorded as a known exception with an explanation, so the test passes and still means something.

The test class keeps a table that maps each PopupType it cannot trace to a real opener to a short reason. Entries include ReplacementAlertPopup with "no opener" and WizardPopup2 with "opened by the Nords wizard's scene-set steps only". DiscardSkillPointsPopup is missing from the table. Its only opener is probably the Nords skills tab, which the test's tracing evidently does not reach, so the test counts it as unreachable.

I could instead extend the tracing to follow the Nords skills tab. But the table already handles Nords-only openers by listing them, as with WizardPopup2, so I follow that pattern. I add one entry with the reason "opened by the Nords skills tab only" and leave the other entries alone. I still need to confirm the skills tab is really its only opener. Otherwise the entry would hide a truly orphaned popup.

Separately, NordsConstructionAvailabilityPopup moves unchanged into its own file; it still reports PopupType.ConstructionAvailabilityPopup. The test should pin two things: DiscardSkillPointsPopup is exempt with that reason, and any popup with no opener and no entry still fails.